The boost cap trigger misbehaves when its horizontal or vertical cap is set below the vanilla lift-boost cap. Instead of limiting lift to the trigger's cap, Madeline's launch speed comes out wrong. Lower caps should clamp lift exactly the way higher caps already extend it.

The correction computed on top of vanilla lift is currently `Math.Min(xCap, x) - vanillaXCap`, and the same with `Math.Max` for y. That is only right when the lift already exceeds the vanilla cap. When the trigger's cap is below vanilla and the lift sits between the two, subtracting the full vanilla cap over-corrects. The fix is to subtract what vanilla actually kept, `Math.Min(vanillaXCap, x)` or `Math.Max(vanillaYCap, y)`. The delta then becomes capped-lift minus vanilla-lift and can go negative, which pulls the speed down to the trigger's cap. I am keeping the existing branch conditions so either cap can trigger the adjustment. Separately, I'll read the caps with `data.Float`, using the fields' current values as defaults, instead of `float.TryParse`.

The existing single test should become a theory. The first case keeps 350/200 with a 400/-300 lift and expects (350, -305). The second case uses caps of 50/20 with a 150/-100 lift and expects (50, -125), which pins down the below-vanilla path. The test sets the caps by string-replacing "350" and "200" in `CapTrigger`, so those literals probably need to appear only as the cap attributes. I still need to check that.